In the kitty requirement and craft-listing code, an unneeded cast and a single-use local variable inside the craft loop add clutter. Simplify these spots so they read more directly, without changing what the game computes or shows.

When building the next-level requirement, the code subtracts currentKitty.Requirements[i] from requirement.Value(currentKitty.Level + 1) and stores the result in Quantity, explicitly casting the first operand to double. I expect Value already returns a double, which would make the cast pure noise. I still need to check its return type and that of the Requirements array. If both are integral, dropping the cast moves the subtraction to integer arithmetic before the implicit widening. That gives the same result unless the values overflow. I also keep the comment's example (12 required, 5 given, quantity 7) valid.

In the craft loop, each iteration copies GameState.Universe into a local only to call GetResource once. I inline that into the resource lookup rather than hoisting the local above the loop, since it is used nowhere else. Tests should confirm requirement quantities and craft resource lookups stay identical, including during the tutorial branch guarded by TutorialState < 64.